When a VM is restored and no configuration row exists for it under the subscription, the restore-sync step still goes on to query the cloud with no platform connection. It should stop early in that case, since there is no stored size to update.

Right now the code looks up the restored VM in VMConfigDatas by subscriptionId and VMName. If it finds nothing, connectionData stays null, and the code still goes on to build the cloud provider and read the VM's live CPU and memory. The comment there admits the provider is then built without a connection. That call can fail or do useless work. Even if it returns data, there is no config row for the result to update. Guarding each later use of connectionData would scatter null checks through the method for no gain. A missing row means the whole step has nothing to do, so I return as soon as restoredVm is null. After that guard I can look up the connection directly.

One edge case stays: a config row can exist while no SpfVmCloud connection matches its ConnectionId. In that case connectionData is still null, and the later code needs a look to see how it handles that. A test should check that a restore with no config row returns without contacting the cloud provider.